When a player's device uses a culture that writes decimals with a comma, the per-level play times sent to the AWS backend break apart. Each time is joined into a comma-separated list, so a value like 12,5 turns into two entries and the list stops holding one value per level. The time lists should always use a period as the decimal mark, whatever the device culture is, so the backend parses them correctly.

Both the instance and the static GetDataStreamInString_AWS in the game-data class build each field by concatenating the level's value with ",". For TimePlayed, a float, that concatenation formats the number with the current culture. Under a culture whose NumberDecimalSeparator is ",", 12.5 becomes "12,5", and the list "12,5,20,25" no longer lines up with the levels. The persistence code that builds bestTime has the same pattern and the same fault. The other fields are probably not affected: score and the answer counts look like whole numbers, stars are cast to byte, and ProcessedDate is left alone. I format TimePlayed with CultureInfo.InvariantCulture at each of the three spots. I could instead switch the thread culture to invariant around the serialization, but that changes global state and other code may depend on it. Keeping the list delimiter and picking a fixed decimal format per value is the smaller and safer change.

The test adds two levels with times 12.5 and 20.25. It then sets CultureInfo.CurrentCulture to a clone of the invariant culture with "," as the decimal separator, and calls both the instance and the static overloads. Only the times output is checked. The test restores the previous culture in a finally block so it does not leak into other tests. It asserts that both overloads give "12.5,20.25". A trailing comma would fail that check, so the method probably trims it, and I will confirm that when I run the test. The persistence bestTime path has no test here and probably needs one of its own.